A this-turn discount on a card with a fixed cost does not undo cleanly. When the discount exceeds the fixed cost, the cost is floored at 0. At end of turn, though, the full discount is added back. A fixed-1 card given a discount of 2 ends the turn at cost 2. The cost should return exactly to where it started, so temporary discounts never raise a card's cost permanently.

Right now ModifyCard lowers an existing entry in FixedCosts to Math.Max(0, baseCost - discount) when the discount is non-zero. For thisTurn, it registers an EffectLifetimes.AtEndCombatTurn callback. That callback removes the upgrade and sets the fixed cost to Math.Max(0, current + discount). The callback assumes the whole discount was subtracted, but the floor at 0 may have absorbed part of it. Fixed 5 with discount 2 goes 5 to 3 and back to 5, which is correct. Fixed 1 with discount 2 goes 1 to 0 and then up to 2, which is wrong.

The fix is to record the amount actually taken off, baseCost minus the new fixed cost, as a local cut. The end-of-turn callback adds that cut back instead of the discount. Cut defaults to 0 when the card has no fixed cost or the discount is 0, so nothing gets restored in those cases. I considered restoring the old value directly, but that would discard any other change made to the fixed cost during the turn. Adding back only the cut keeps the result relative to whatever the cost is at end of turn.

Another file has its own copy of ModifyCard, using EndTurnActions, with the same flaw. I fix it the same way. A test should cover a fixed-1 card with a this-turn discount of 2: it should read 0 during the turn and 1 after the turn ends. A second case should show that a 5 with discount 2 still returns to 5.